The limits and constraint code names trackbar pins in its own vocabulary, for example `TrackBarPin.__LEFT__PIN__`, `__RIGHT__PIN__`, `PinLower`, `InnerMax` and `Nominal`. The trackbar pin enum and the pin-flags enum only know LeftOuter, LeftInner, Middle, RightInner and RightOuter, so that code does not compile against the GUI library. Both vocabularies need to work and mean exactly the same pins. The limits code also refers to a few pin kinds that an interval names but does not hold, and these must be expressible too.

Today `TrackBarPin` is a plain enum. Its held pins run from LeftOuter through RightOuter, and it has `_undefined` and `None` sentinels. The companion flags enum derives each bit from a pin as `1 << ((int)pin - 1)` and defines Outer, Inner and All on top of that. The constraint code selects and compares pins under other names, such as `m_selectedPin == TrackBarPin.__LEFT__PIN__`, so the same physical pin goes by several names across the two libraries. I could rename every caller or add a mapping layer. The mapping layer would mean converting between two enums at every boundary. Adding enum aliases is cheaper: each alias carries the canonical value, so existing values, the flag bits, and anything that switches on the canonical names stay as they are.

For the pins an interval names without holding them (`__MAX__PIN__`, `__REVERSE__OPTIMUM__PIN__`, `__RANGE_ONLY__`), I place them at the very end. An unassigned member takes the previous member's value plus one, and the member before them is an alias of RightOuter. They therefore land just past RightOuter and cannot collide with a real pin. No flag should be made for them, because All must keep covering only the five held pins. `Invalid`, `__INVALID_PIN__` and `lowerLimit` map to `_undefined`. The selection catch-all maps to `None`. `lowerLimit` is an odd name for an invalid value, and I will keep it exactly as the callers expect.

One caveat is that `ToString` and `Enum.GetName` on a value with several names may return any of them. Anything that displays or serializes pin names probably needs a look. Tests should check that every alias equals its canonical member, and that the three trailing members are distinct from each other and greater than RightOuter. They should also check that Outer, Inner and All keep their current bit values.